Chapter IDs with surrounding spaces are stored but can never be found, modified or removed again, because lookups trim the ID and adds do not. Modifying a chapter whose stored parent code is null throws. Stored IDs and parent codes should match what lookups use, and null should not break the modify path.

Today `IndexOf` trims the ID with `TCoStringAffair.TrimString` before calling `m_Items.IndexOfKey`. Add stores the ID exactly as given, so " 12 " goes in under a padded key that every later lookup misses. In the modify branch, `chapterInfo.ParentCharpterCode.Equals(strParentCode)` is called on the stored value, which throws when that value is null.

I would rather normalise in the chapter item's setters than trim at each add site. `ChapterId` would trim, and `ParentCharpterCode` would turn null into "". That one place then covers every path that builds or updates an item, so the key taken from `ChapterId` always agrees with `IndexOf`. The same pattern should go to the sibling wrappers: lessons, parent, class, teacher, teaching material, subject, category and system function config. Their comments need updating too. Whether the `ChapterId` setter should also map null to "" still needs a look. The parent comparison may now report a change when the caller passes a padded code. That only causes an extra `ResetChainVessel`, but it is worth checking. Tests should show that a padded ID can be added and then found, modified and removed by its trimmed form. They should also show that modifying with a null parent code does not throw.